The team-building test reaches the game settings screen by setting the main game mode directly and jumping to GAME_SETTING. It never goes through the title screen the way a player does. The multi-player route shows a play help screen before the settings, and the test skips that step entirely. The test should follow the real menu flow, both for two players and for single play, so that a regression in those transitions gets caught.

Right now the test sets the mode with GameSaveData.SetSelectMainGameMode(Mode.MULTI) or Mode.SINGLE and then calls MenuKit.Go(sm, Scene.GAME_SETTING). That is a shortcut. It never clicks a title button, and for multi it never opens or closes the help screen. So the test passes even if the title buttons stop setting the mode or stop routing correctly. I want to drive the actual UI instead. For multi, I call ClickMultiBtn on Scene_Title, let the engine run for 0.6f so the help appears, close it through Scene_Help.Instance.CloseHelp, and run another 0.6f before settling. I use EngineLoop.Run rather than only MenuKit.Settle because the help opening and closing are probably time-based transitions. The exact delay needed still deserves a check.

For single, the test is on GAME_SETTING after the first area-select round. I go back with ClickTitleBtn, settle, then call ClickSingleBtn, which is assumed to lead straight to settings without help. The later assertions stay the same: button text "選択", team 0 and team 1 for the picks, and the single-play school as team 0. They now also confirm that the title buttons set the mode the picks depend on.